An event whose data gives an empty talker (`currentPlayer: ''`) and no group size should run for whoever talks, just like one with no talker at all. Today the empty string is read as a real talker name, so such events never fire.

In `InteractionObject`, the loop over `satisfiedEvents` breaks on the first event with `currentGroupLength == 0` and a null `currentPlayer`. That break treats the event as "for anyone". Event data loaded from JSON with `'currentPlayer':''` gives an empty string, not null, so it falls into the talker-matching path. There it probably matches no one, and the event is skipped. I'll treat null and empty alike in that check. Normalising at load time would also work, but the check is the one place that defines "no talker", so fixing it there is simplest.

After the loop, the `returnDirect` branch is guarded by `ed != null`. `ed` is assigned on every iteration, so it likely still points at some inspected event even when none was chosen. Guarding on `key != ""`, the same test that decides whether `EventHandler` runs, keeps the two consistent.

The test builds a Sign whose event has an empty talker and a `ResultCompleteEvent`. It runs `EventOccur(false, main)` and waits until "any" is done within 60.